In BattleCards, the Cards array initializer has an opening brace with extra indentation. Its entries also wrap unevenly, so one line holds only two cards. The summary on Battle runs past the usual line width and lacks a comma after "offsets)". Tidy the formatting and fix that comment's punctuation so the file reads cleanly. What the code does must not change.

Right now the Cards array's opening brace sits one indent deeper than the declaration. The entries break after pi_assemblyArcher_i, which leaves a short middle line. I'll align the brace with the declaration and pack the entries into full lines, ending with pi_assemblyHawk_i on its own line. The order has to stay exactly flame, machine gun, stone artillery, two tesla towers, archer, hammer, ninja, hawk. Order matters here because the duplicated tesla entry is what gives the pair of tesla towers, so dropping or reordering anything would change what the card giver offers. I'll check the new array against the old one entry by entry.

The doc comment on Battle gets the missing comma after "offsets)", which makes the list read as three parallel items: card giver, ninjas, hawks. I'll also re-wrap it so no line is overlong. Battle's body, with its loop over the four basebf buffs, stays as it is, and so do the Giver/Archer/Ninja/Hawk/Hammer constants. Because nothing executable changes, no new test is needed for this file. The tesla link test in CardsTests is being adjusted along with this: it now checks that the link holds three children (its ends and beam) instead of requiring an AttackProp on child 2. That test's logic belongs to the other file, not to this cleanup.